The progress-reporting and completion-reason enums carry overlapping, inconsistent names. Several members mean "no reporting" or "status without numbers" under different spellings, and completion outcomes go by names like Failed and Aborted that don't match the rest of the vocabulary. Modpack install tasks that are meant to stay silent should plainly be silent. We want one clear, consistent set of names so callers can tell what each option does.

Today `ReportsStatus` is true for any type other than `None`, and `ReportsNumericProgress` is true only for `Full` or `StatusAndProgress`. Modpack-related tasks default to `BlockAllStepsFromReporting`. This includes `InstallProjectsToModpackTask` (both its `Factory` delegate and its constructor), `BaseModpackInstallTask`, and the factory method whose comment says reporting is always blocked. If that value is distinct from `None`, those tasks probably still count as reporting status, despite the intent. I should check how it is handled elsewhere before assuming it was only an alias.

I am collapsing the set to `None`, `Always`, `NumericOnly` and `NoNumericProgress`, and pointing every blocked default at `None`. This way `ReportsStatus` plainly returns false for these tasks. `AsIndeterminate` and `Directory` both mean "status but no numeric progress", so the folder copy and delete calls move to `NoNumericProgress`. I prefer this over keeping old members as aliases, because aliases would preserve the ambiguity.

`OperationCompletionReason` gets the same treatment: `Succeeded`, `Failed` and `Aborted` become `Successful`, `Error` and `Cancelled`. This touches `SignalCompletedAsync` callers and the switch and compare sites in the install and import handlers. Every reference in other files has to move too, including the `AsDeterminate` usage in the addon copy path.

Tests should pin down three things. A modpack install task built with defaults reports neither status nor numeric progress. A root task still reports numeric progress. Failures and cancellations surface the renamed completion reasons.